The drawing tests load SCIM settings from one fixed temp folder, "scim-settings", which every test run shares. Concurrent runs, or leftovers from an earlier run, can collide or leak Settings.xml between runs. Each test process should get its own private settings folder so runs stay isolated and repeatable.

Right now LoadSettings builds the path from the temp directory plus the literal name "scim-settings" with a trailing separator. It creates that directory, points Settings.AppSettingsFolder at it, and calls SCIMSET_StandAlone.GetSolidCIMSettings. The folder never changes, so any Settings.xml left by an earlier run, or written by another process at the same moment, is what SCIM finds. The doc comment says this folder exists to avoid the MONO_IOMAP problem with the fixed C:\ folder. It does not protect against other runs using the same folder.

I'll build the folder name once per process, adding Guid.NewGuid() in "N" format. I'll keep it in a private ReadOnly module field rather than making a new GUID on each call. That way repeated LoadSettings calls in one process keep reusing the same folder and see settings written earlier in that process. The trailing separator stays, since AppSettingsFolder probably relies on it. CreateDirectory still runs on every call. These folders are never deleted, so temp files pile up; cleanup probably belongs elsewhere. A test should check that two LoadSettings calls in one process give the same folder, and that the folder is separate from any other run's.